When a bank's exchange-rate header is missing for a period, the code creates one but always saves it under the symbol NBP, whatever bank was asked for. Later lookups by that bank's symbol then miss, or bank data gets mixed up. The header should be saved under the requested symbol. Modal rate forms should also release their resources after they close.

When XTabKursowBanki.DajObiekt finds no header for pOkresO and symbBanku, the method builds a new XTabKursowBanki and hard-codes tKursuBank to "NBP" before calling Dopisz. The rate lookups that follow still use symbBanku, so for any bank other than NBP the saved header does not match what the code queries by. The next call for that bank probably misses again and tries to insert another "NBP" header, which could collide or duplicate. The fix is to store symbBanku as tKursuBank. I'm leaving the name field as NBP and only updating the comment, because the symbol is the key and is what breaks lookups. A test should call this path with a non-NBP symbol and an empty period, then check that the header can be found by that symbol and that a second call finds it and does not insert a new one.

Separately, FrmXTabKursowWalut and FrmXTabKursowWalutDM are opened with ShowDialog, and modal forms in WinForms are not disposed when they close. I'll dispose them right after ShowDialog returns. The modeless Show branch has to stay as it is, because that form still lives after Show returns.